The progress-indicator code in the Game class's update logic sets each indicator's x position with expressions like (t * 1) * 12 - 6. The multiply-by-one does nothing and makes readers wonder whether a scale factor was meant to be there. It is repeated in every branch (learning, doing, waiting), for both indicators and for both t and t2. As part of a wider readability cleanup, these expressions should be simplified so the intent is obvious. Indicator placement on screen must stay exactly the same, and the learn/do/wait flow must not change.

In the sequencing part of Game's update, the learning, doing and waiting branches all place indicator1 and indicator2 by writing a new Vector3 into tc.localPosition. They keep y and z and compute x as (t * 1) * 12 - 6, or (t2 * 1) * 12 - 6 for the look-ahead fill. The look-ahead fill is used in the last 2 beats before the next Do or Learn section. There t2 is (sequencer.currentBeat - progressBeatEnd + 2) / (next.lengthBeats + 2), capped at 1 by the "if (t2 > 1) t2 = 1" line.

Nothing is broken in behaviour. The issue is the "* 1" factor. It is an identity multiplication, and it reads like a leftover knob or a placeholder for a scale that never arrived. Anyone tuning the indicator travel has to stop and ask whether that 1 means something. The mapping itself is simple: a progress value is scaled by 12 and shifted by 6, so t = 0 lands at x = -6 and t = 1 lands at x = 6.

I could pull the mapping into a small helper that takes a progress value and an indicator. That would cut the duplication across the seven call sites. But this cleanup is about removing noise, not restructuring. A helper would add a new name and change the shape of every branch, which is more review surface than the goal justifies. So I will just drop the "* 1" and the redundant parentheses, leaving t * 12 - 6 and t2 * 12 - 6. Each site then still reads as the same visible one-liner it was, and the constants stay where the reader expects them.

For floats, multiplying by 1 is exact, so t * 12 and (t * 1) * 12 give identical results, including for NaN and infinities. The clamp on t2 keeps its upper bound of 1. Nothing here clamps a lower bound, and none is needed for this edit. Operator precedence is unchanged, since multiplication still binds before the subtraction of 6. The y and z components are still copied from each indicator's current localPosition, and the SetActive calls stay where they are.

The same pattern of no-op arithmetic appears in other classes touched by this cleanup. Combo scales by toSize * 1, and it also has a terse field a that would read better as alpha. SelectAvatarScreen has zero-valued xOffSet/yOffSet locals and an unused Sprite local. Those are handled alongside this change. In this file I only need to find every occurrence of the "* 1) * 12" form so none is missed across the learning, doing and waiting branches.

A test should fix the mapping at the endpoints and one midpoint. At t = 0 the x should be -6, at t = 0.5 it should be 0, and at t = 1 it should be 6. Both indicators should be checked, with y and z preserved. Another case should push t2 past 1 and confirm the look-ahead indicator sits at exactly 6. Since the arithmetic is bit-identical, a before-and-after comparison of positions across a scripted sequence of beats should show no difference.